Throughout the Modbus TCP communication code, the function-code byte in each request frame is written as a bare number (0x03, 0x04, 0x06, 0x10, or their decimal forms 4, 6, 16). Readers have to remember which number means read holding registers, read input registers, preset single register or preset multiple registers, and some call sites carry comments while others carry none. I want every request builder to state its function code by name, consistently across the class, so the intent of each frame is obvious and the wire bytes stay exactly as they are today.

Every request builder in this file fills an eight-byte header the same way: transaction and protocol bytes, a length (either a fixed 0x06 or the result of MessageLength(buf)), the unit ID from ReceiverNo, and then the Modbus function code at buf[7]. The code at that position is a raw literal. It is 0x04 for the many input-register reads, 0x03 for the holding-register reads around the 220 + 179 and 220 + 130 references, 0x06 for the single-register write at 220 + 179, and 0x10 for the multi-register writes at 220 + 40 and 220 + 130. None of these sites in this file has a comment saying what the number is, so a reader has to know the Modbus table by heart.

The problem is readability and consistency, not behaviour. The same literals appear in the other partial-class files of ComMDTCPIP, sometimes in hex, sometimes in decimal (4, 6, 16), and sometimes with Japanese comments like リード識別子 or "Function(16)". This kind of spread makes it easy to copy a read builder into a write path and leave the wrong code behind, and it makes review harder because a wrong 0x03 looks much like a right 0x04.

I intend to use four named constants on the class, INPUTREGISTER, HOLDINGREGISTER, PRESETSINGLE and PRESETMULTI, and put them in place of every literal at buf[7]. The names follow Modbus usage: read input registers, read holding registers, preset single register, preset multiple registers. I considered an enum, but buf is a byte array, so an enum would need a cast at every assignment and would add noise for no gain. Const byte fields assign directly. A helper that builds the whole header is tempting too, because the first seven bytes repeat everywhere, but the length byte is sometimes fixed and sometimes computed, and folding that in would widen the change beyond a naming cleanup. I keep the other header bytes untouched.

Edge cases are about values. Each constant must hold exactly the literal it replaces: INPUTREGISTER 0x04, HOLDINGREGISTER 0x03, PRESETSINGLE 0x06, PRESETMULTI 0x10. The decimal 16 in the other partial is the same value as 0x10, so PRESETMULTI covers both forms. The constants must be byte-typed (or implicitly convertible constants) so that assignments into byte[] compile without casts. Being const on a partial class, they are visible from every partial file that builds frames, including the one written without a namespace block, though I should confirm that file really is the same partial class.

Beyond this file, the same replacement has to happen in the other ComMDTCPIP partials that build frames, including the sendBuf and bytbuf builders, and wherever the constants are declared. I should also search for any parsing code that compares a response's function byte against a literal, since it would be inconsistent to name the codes on the send side only. Existing comments such as "Function(16)" can stay, since they still agree with the new names.

For tests, the important thing to lock in is that the frames stay byte-for-byte the same. A test per builder should capture the generated buffer for a fixed ReceiverNo and argument set and assert that byte 7 is 0x04, 0x03, 0x06 or 0x10 as before, with the reference and count bytes unchanged. A small check that each constant holds its expected value guards against a slip in the declarations.